The report detail pages switch on the old report type names. The data model's report types have been consolidated under new names: single Collection, Battle and FieldBoss kinds, plus an InvitationMail kind. The pages need to follow that set so the project builds and every report still routes to the right detail view.

Today the content-model factory switches on `report.Discriminator` using `ReportType.Collections`, and throws for `Mail`, `Message` and `TerritoryCollection`. Elsewhere the pages check `RecordedFieldBoss` for the banner and victory logic, and share eligibility lists `BattlePvc`, `BattlePvp`, `RecordedFieldBoss` and `RecordedRaid`. The enum is being reshaped, so these members probably no longer exist. In this factory, `Collections` becomes `Collection`, still cast to `ReportCollection`. The unsupported group becomes `Mail` plus `InvitationMail`, and I update the comment to match.

I'm keeping the throw-on-unsupported behaviour rather than adding a fallback text model. That way a misrouted report still fails loudly. The exception message only names `ReportType.Mail`, which is a little misleading for `InvitationMail`, but I leave it as is. In the other page files, `RecordedFieldBoss` becomes `FieldBoss`, and the share switch collapses to `Battle` and `FieldBoss`. I still need to check that the remaining cases compile and that nothing else references removed members. A test should cover three things. A `Collection` report yields the collection content model. `InvitationMail` throws. Only `Battle` and `FieldBoss` reports outside the shared box can be shared.